The sales screen code refers to the VAT-inclusive price and line total grid columns with inconsistent spellings: "kdvli_Fiyat" and "kdvli_Tutar" in some places, "Kdvli_Tutar" and "Kdvli_Fiyat" in others, and "kdvli_fiyat" and "kdvli_tutar" elsewhere. Every reference to these two columns across the sales form should use the single lowercase spelling, kdvli_fiyat and kdvli_tutar. That way the code no longer depends on case-insensitive name lookup, a text search finds every use, and a later rename cannot quietly miss a variant. Calculated values should not change.

The sales form is split across several partial class files. In each place a product is added or an existing line's quantity is increased, it sets the VAT-inclusive line total on the grid, and a newly added product also gets its VAT-inclusive unit price. In this file, the existing-row branch multiplies Miktar by kdvli_Fiyat rounded to 2 places to get kdvli_Tutar. The new-row branch builds kdvli_Fiyat from BirimFiyat rounded to 4 places times (Kdv + 100) / 100, then multiplies Miktar by that price rounded to 4 places. All of these use the capital-F and capital-T spelling. The cell-edit handler in another file already writes "kdvli_tutar" in lowercase, but it compares against Columns("Kdvli_Tutar") and Columns("Kdvli_Fiyat"). So the same two columns are named three different ways.

This probably works today only because the grid resolves names without regard to case. I don't want correctness to hinge on that, and the mix makes it easy to grep for one spelling and miss the others. The lowercase form already appears in the edit handler's assignments and comments, so I standardise on kdvli_fiyat and kdvli_tutar. The actual column Name in the designer still needs a look. If it is defined with different casing, the designer should be brought in line too, so the strings match exactly.

I change only the string keys and leave every expression and rounding call as it is. This keeps the change purely a rename with no effect on computed totals. Other string keys such as Miktar, BirimFiyat and Kdv are already consistent, so they stay. Every partial file that touches these two columns gets the same treatment: button-click adds, barcode adds, quantity increments and the column checks in the cell-leave logic. Afterwards I search for any remaining mixed-case occurrence, including other forms that might read this grid.

A test should add a new product, add the same product again to bump the quantity, and edit both the gross price and gross total cells. It should assert that the values land in the expected columns and match what the form produced before, for example 100 at Kdv 18 giving 118.